Exported DBC files have broken comment lines. In the comment section, every CM_ entry for an ECU, a message or a signal ends with a closing quote, but the description has no opening quote. Any DBC parser, including our own importer and third-party tools, then misreads or rejects the file. Each description should be written as a properly quoted DBC string.

The comment-section writer loops over ECUs, messages and signals that have a non-blank Description. For each one it writes the Announce prefix (CmtAbloBUBu, CmtAboBo or CmtAbloBoSigM), then the ECU name, the CAN id, or the id plus the signal name. After that come the escaped description, a closing quote and a semicolon. The opening quote before EscapeDbcString(...) is missing, so the string literal is unbalanced. The escaping is already in place, which means descriptions containing quotes are handled. Only the delimiter is missing.

I could change the Announce constants to end with a quote, but that would glue the quote onto the prefix instead of the description, and the id or name sits between them anyway. The clean fix is to put the opening quote directly before the escaped text in all three interpolated strings, matching the closing quote already there. Other writers that use these Announce constants, or similar quoting elsewhere in the exporter, probably deserve a check for the same gap. A test should export a model with one described ECU, message and signal, including a description with an embedded quote. It should assert the exact lines, for example that the message comment reads the id followed by an opening quote, the description and then `";`, and that a re-import round-trips the text.